The clinical decision support dashboard ignores the patient it is asked about. Whatever patient id is requested, it shows the same made-up patient: a 65-year-old man with hypertension, a penicillin allergy, ibuprofen, a blood pressure of 165/100 and so on. That makes the rules, recommendations and risk scores useless for real care. The dashboard should pull the requested patient's actual demographics, conditions, allergies, medications, observations and encounter from our FHIR server (Medplum). The alerts and recommendations it produces should then reflect that patient's real record.

Right now `CDSService.GetDashboard` takes a `patientId` and never uses it. It creates a `FhirService` with `new` and then ignores it, building every input by hand. The patient is a literal `PatientDto` with id "101". There is one hypertension condition, one penicillin allergy, and two medication entries, one of them "Alcohol Consumption". There are two observations, a blood pressure and an HbA1c, and one outpatient encounter. These go straight into the rule engine and the downstream services, so every request gets identical alerts.

`FhirService` is becoming a real HTTP client. It takes an `HttpClient`, is registered through `AddHttpClient<FhirService>` with the base address and bearer token from settings, and exposes patient, condition, allergy, medication, observation and encounter lookups by patient id. So `CDSService` can no longer build it itself. A parameterless `new FhirService()` won't compile, and even if it did, it would lose the configured client. I'll take `FhirService` through the constructor and register `CDSService` as scoped. The other helpers (`RuleEngineService`, `RecommendationService`, `CarePlanService`, `ServiceRequestService`, `RiskAssessmentService`) stay built inline. They have no external dependencies I need to inject right now, so I'll keep the change narrow. After that, each hard-coded block becomes an awaited call passing `patientId`, and the variable names stay the same so the rule engine section below needs no change.

Things to watch: whatever creates `CDSService` today, probably the dashboard controller, still needs a look. If it calls `new CDSService()`, it has to take the service through DI instead. Real data can be sparse. A patient may have no allergies or no encounter, so `GetEncounterAsync` might return null or an empty-ish model. The rule engine and the other services need to cope with empty lists and missing values rather than assuming the old fixed shapes, such as a "165/100" blood pressure string. Blood pressure now comes from FHIR components joined as systolic/diastolic, so the rule engine's parsing has to keep matching that format. An unknown patient id will probably surface as an HTTP failure from the FHIR call. I should decide whether that becomes a 404 or a 500.

A test should mock the `HttpClient` handler behind `FhirService` and return a small FHIR bundle for one patient. It should then assert that `GetDashboard` returns that patient's id, name and computed age rather than "101" or "John Doe". It should also check that each lookup hits the right resource with the requested patient id, and that alerts change when the returned data changes, for example when there is no high blood pressure.